When I pick a whole drive such as D:\ as the folder to lock, the form fills in a vault path that makes no sense for a drive root. Nothing sits beside a drive root. So no vault should be suggested for it, and the field should stay empty.

SetSource trims trailing separators from the chosen path and appends ".flhv" to suggest a vault beside the folder. That works for D:\Photos\, which gives D:\Photos.flhv. For D:\ the trim leaves "D:", and the suggestion becomes "D:.flhv". That is a drive-relative name, not a file beside anything. A drive root has no parent folder, and Path.GetDirectoryName returns null for it. I use that as the test: for a root the vault field is left empty, otherwise the current suggestion stays. Checking the parent this way is more direct than looking at the trimmed string's length or form.

The library's AddAndLock has the same trimming problem. "D:" on its own would name the drive's current folder, so a root must keep its separator there. It trims only when GetDirectoryName is non-null. A test should then confirm that locking a drive root is still refused with an IOException, and that the existing folders stay in place.